In the family generator's simple-profile output, the Z1/Z2/Z3 blocks each copy the value into a throwaway local before formatting it. One of these locals has the misleading name `def`, and the three blocks read inconsistently. Tidy this so each value is formatted directly from the profile. The emitted text must stay exactly the same.

Right now each of the three guarded blocks checks `BrareRio.Utils.Math.isGreater(m_simpleProfile.m_dZn, 0)`. It then copies the field into a local `double` and appends " Zn " plus that local formatted with "F" and `numberFormatInfo`. The Z1 local is called `def`, which says nothing about what it holds, while the others are `dZ2` and `dZ3`. None of the locals is used again, so they only add noise. I'm inlining the field access straight into the `ToString` call. I'm not renaming `def` to `dZ1`, because the locals add nothing. I'm also not folding the three blocks into a loop or helper, since three short explicit blocks next to the comment about positive-only values are easy to read.

The behaviour has to stay identical. The same fields are read and the same comparison runs against 0. The values that fail the check are still omitted. The format string and format provider are unchanged, and " DTYP" still follows. A test worth having builds profiles with Z values that are positive, zero and negative, and checks the exact output string. That pins down both the omission rule and the fixed-point formatting with the given number format.